The terrain operations service interface now has to give out the scene's height fields as well as its deformable terrains. New helper tests for the height-field and terrain-collider contact parts need a test double for that service. The controller tests keep their own private double, which only knows about deformable terrains. Once the interface grows, that double no longer compiles, and tests in different files would each carry a copy. The tests should build again and share one fake terrain service that covers the whole interface.

ControllerTests has a private nested TerrainService that implements IDeformableTerrainsOperationsService. It holds a Terrains list, returns it from GetDeformableTerrains, exposes the OnServiceReady event, and raises that event from Ready(). The Grader helper binds it into a Zenject DiContainer so that AGXCollisionWithTerrain gets its service, and the driving-in-terrain test fills it with a DeformableTerrain first. The interface is gaining GetHeightFields, so this nested class stops compiling as it stands.

I could add a GetHeightFields method to the nested class and stop there. But the new AgxHelperTests need the same double, and they also need a list of height fields they can fill. Two private copies would drift apart. So I move the double into a shared top-level FakeTerrainService. It keeps the Terrains list and the Ready() behaviour and adds a HeightFields list. Then I delete the nested class, and the Grader signature, its default instance and the digging test use the shared type. Its Terrains field is a plain public field, not readonly. That is fine for tests that only add to the list.

The behaviour has to match the old double exactly: Ready() raises OnServiceReady with itself only if there are subscribers, and the lists are returned by reference so tests can add to them afterwards. Any other test double or real service that implements the interface probably needs a GetHeightFields as well, so I still need to check for those. The existing grader tests should pass unchanged, which shows the shared fake behaves the same for the terrain collision component.